The capability types name their child elements with XML namespace strings that differ from class to class. Some use "ed_6", some "ed6", some "ed/6", one uses a Csta3 URI, and others go through assorted string-table constants. Because of this, child elements in the standard CSTA namespace may not match the expected particle names, and encoders and decoders can disagree. DirectedPickupCallCaps is one of these types. All particle names in these types, including its fifteen, should resolve to the one CSTA namespace the rest of the library uses, so that encoding and decoding behave the same in every class.

In DirectedPickupCallCaps, particleInfo is a static array of fifteen XBQualifiedName entries. Each entry takes its namespace from _Schemas._38. Its local name comes from other _Schemas constants, except supportsOfferedModeOfAlerting, which is a literal. I cannot tell from the name _Schemas._38 which URI it holds. Across the sibling classes the same slot is filled by hand-typed URIs with different spellings, or by other table constants such as STR._227 and Mdep20064.e0. A particle's namespace has to equal the namespace of the incoming element, or the element is not recognised. So the scattered values are a real risk, and they are hard to check class by class.

The fix is to point every particleInfo namespace at one shared constant, _call_detail_record.NS_URI, across all these types. Fixing each literal's spelling would work too, but it leaves many copies that can drift apart again. A single reference makes the namespace one decision. In this class I change only the namespace argument. The local names, the supportsOfferedModeOfAlerting literal, and the order and count of entries stay exactly as they are. Decoding indexes particleInfo by position, so reordering would silently change which element lands in which member. _call_detail_record needs to be reachable from this file without an extra import; that still needs a look. XSD_TYPE fields in the sibling classes keep their own literal URIs. Whether those should also move is a separate question I am not settling here.

A test should decode a DirectedPickupCallCaps document whose children sit in the shared namespace. It should assert that each of the fifteen flags is picked up, supportsOfferedModeOfAlerting included. It should also round-trip an encode and decode, to confirm that element order and names are unchanged.